The shared HTTP client's error callback is passed by name, but the services that call it use different names for that argument. The notification-job service passes it as `errorMsgHandler`, while the employee, position and organogram services pass it as `toasterShowError`. That name describes one consumer, the toaster, not what the parameter is for. We want a single, neutral name, `onError`, used by every caller of `GetJson`, `PostJson`, `PutJson` and `Delete`. The services should compile against one client signature, and error toasts should keep firing exactly as they do today.

In the notification-job service, every request goes through `httpSvc.GetJson` or `httpSvc.PostJson` with `toasterShowError` handed over as the named argument `errorMsgHandler`. Each method then returns `response.Model`. Other services reach the same client with `toasterShowError:` as the argument name. So the client's error parameter is known by at least two names across callers, and they cannot all line up with one signature. I'm settling on `onError` because it states the role rather than a particular handler. The naming matters beyond looks: `PostJson`, `PutJson` and `Delete` take a success callback positionally just before the error one. The comment in `ThesiHttpService` relies on the error callback being named so the two can't be swapped. A clear, uniform name keeps that guarantee readable.

Here I only change the argument name on the five calls: the subset of jobs, a job by id, the subset of emails, send by id, and the attachment base64. URLs, bodies and the handler stay as they are. The send call still posts `default` as its body with the id in the route. Callers still get whatever `Model` the client produced after an error toast, as the existing comment warns. The `FenraRo.AnthropinoDynamiko.AspNetApp` import looks unused in this file, so I drop it. The build will confirm that nothing here needed it. Every other caller in the solution has to move to `onError` at the same time, including any not yet visited, or it will fail to compile. I still need to search for leftover `errorMsgHandler:` and `toasterShowError:` named arguments.

Since this is a rename, the compiler is the main check. A useful test would stub the client to fail and assert that the error toast fires and no success callback runs. It should also pin that `Model` is passed back unchanged.